Calling gzgets or gzerror through the zlibce1.dll P/Invoke wrapper in ZlibNative misbehaves. The returned C strings belong to zlib, but the runtime treats them as its own and can free memory it does not own. These calls need to work reliably so compressed files can be read line by line and errors reported.

Right now gzgets and gzerror are declared in ZlibNative with a managed string return type. With that signature the marshaller copies the native char* into a managed string and then frees the original pointer as if it owned it. zlib does not hand over ownership. gzgets returns either the caller's own buf or NULL, and gzerror returns a pointer into the gzFile's internal state or a static message. Freeing either one can corrupt the heap or crash. The ANSI/Unicode conversion is also implicit and unclear on this platform.

I'm changing both return types to IntPtr so the runtime only passes the raw pointer back. For gzgets, callers can check for IntPtr.Zero, which means EOF or an error, and then decode buf themselves up to the terminating zero. For gzerror, callers can marshal the pointer into a string without taking ownership. I'm not keeping the string return with a custom marshaller, because a plain IntPtr is simpler.

Any existing callers that treat the result as a string probably need updating, starting with cTest, which still needs a look. A test should read a small gz file line by line until gzgets returns zero, check the text of each line, and call gzerror on a valid handle without crashing.